The socket listener in JioMoney_Socket misbehaves in several ways. When its socket is IPv6, binding fails or behaves oddly. Each accepted connection leaves the previous stream and socket open, so they pile up. Received data is decoded from the whole 2048-byte buffer no matter how much actually arrived. A pipe-delimited request with too few fields crashes the loop instead of being rejected. The listener should keep serving clients reliably and turn away malformed requests.

Today the loop accepts a connection, wraps `handlerSocket` in a new `NetworkStream` and simply overwrites `NetStream`. The old stream is never closed. Because it was built without ownership, closing it would not close its socket either. I'll build each stream with ownership of its socket, keep a reference to the previous stream, and close that one after swapping in the new one. That way the live stream still works, and closing the old one also releases the old socket. The read ignores the return value and then checks `buff != null`, which is always true. Decoding the full buffer and trimming '\0' only hides the problem. I'll use the byte count from `Read` both to decide whether anything arrived and to decode only that range. A zero read, meaning the peer closed, then skips processing.

On binding: if `listeningSocket` is InterNetworkV6, `ipLocal` probably holds an IPv4 address, so I rebind to `IPAddress.IPv6Any` on the same port. After splitting on '|', the code indexes `resp` by position. I only see up to index 2 here, but the guard needs at least 7 fields. Anything shorter is logged and the loop continues. Tests should cover a short request, an empty read, a partial payload, repeated connections, and an IPv6 bind.